The forest generator builds each cell's filename in one place and builds the names that neighbouring doors link to in four other places, each written out by hand. If someone changes the naming scheme in one spot but misses another, doors will point at rooms that don't exist and players get stuck at the edges of cells. I want the cell filename and every door link to always come from the same naming rule, with no change to the names produced today ("Oak_3x7" style).

Right now, inside the loop over x and y, the generator sets Room.Information.Filename to txtName.Text, an underscore, x, "x", y. The North, South, East and West LinkedRoom values are built by repeating that same concatenation with y - 1, y + 1, x + 1 or x - 1. That makes five copies of one naming rule. The comment already states the scheme, and the doors are only correct because every copy happens to agree with the filename. Nothing enforces it, which is the weakness I want to remove.

I'll add a small private function, CellFilename(x, y), that returns the concatenation. Both the filename and all four door links will call it. I'm choosing a function that takes the coordinates over a precomputed string prefix, because the prefix would still leave the "x" separator and ordering copied five times. The function keeps reading txtName.Text live, just as the inline code does, so behaviour inside the loop is identical. The door guards stay as they are. North is set only when y > 1, South when y < CInt(comSizeY.Text), East when x < CInt(comSizeX.Text), and West when x > 1. So edge cells still get no link past the border.

Other code that parses or builds these names, such as anything loading forest rooms by coordinate, probably has its own copy of the format. It still needs a look, but I'll leave it alone here. A test should generate a small grid, for example 2 by 2 with a known name. It should check that each room's filename matches "Name_XxY" and that every non-edge door's LinkedRoom equals the filename of the cell it points to. It should also check that edge doors remain unset.